The score count-up coroutine and the star reward total in BattleSuccessUIForm carry temporaries that do nothing: a `scoreStr` holder that is assigned and then copied straight into `scoreText.text`, and a `count` local in the gold loop. They make the code noisier to read. Tidy them away. The displayed score formatting, the final exact value and the gold total must behave exactly as they do now.

The coroutine declares `scoreStr` before the loop. On each frame it formats `currentScore` with "#,0" under InvariantCulture, stores the result in `scoreStr`, and then assigns `scoreStr` to `scoreText.text`. After the loop it does the same with `level.maxScore`. Nothing else reads `scoreStr`, so I can assign the formatted string directly to `scoreText.text` in both places and drop the declaration. The reward loop over `oldLevelMaxStars` to `newLevelMaxStars` works the same way: it reads `levelData.Reward[i]` into `count` only to add it to `totalGold`, so it can add the value directly. I am not changing the formatting, the loop condition `level.maxScore - currentScore > 5`, the final exact write, or the sound close.

This is a pure refactor, so there are no new edge cases. Formatting is still invariant-culture with thousands separators, and the reward indices and bounds stay the same. A test, or a quick manual check, should confirm three things. The final text equals `level.maxScore` formatted as, say, 1,234,567. Intermediate values still use separators. `totalGold` still equals the sum of `Reward` entries for the newly earned stars.